Parameter names in the Ratgdo device code are inconsistent and misleading. Setters take a bare `b`. `Matches` takes `base_`. `EventAdd` and `EventUpdate` call their argument `board`, even though it is a general `SOLNOTECBaseDevice` and the log text already says "device". Readers have to decode these names. The parameters should have plain descriptive names that say what they hold, and behaviour must stay exactly as it is.

This is a naming pass only. In this file, `Matches(string base_, string value)` does a case-insensitive `IndexOf` with null treated as empty. `base_` reads like a reserved-word workaround and says nothing, so `text` fits, given the doc comment describes a substring test. `EventAdd` and `EventUpdate` take a `SOLNOTECBaseDevice` named `board`. `EventAdd`'s console message already prints `device=[...]`, so calling the parameter `device` matches both its type and the log text. `EventUpdate`'s message still says `board=` followed by the ID. I leave that literal alone so log output does not change. The `isOnline` recomputation over `Boards` also stays as it is.

I could rename at the call sites or add new helpers, but parameter names are local to each method. Renaming them changes no signature that callers depend on, unless something passes these arguments by name, which is worth a quick search. The same convention should spread across the related files. The `b` setters on board, door, light, lock, sensor and entity become `value`, and the `RatgdoBoard` constructor's doc reference should point at whatever actually creates it. There is no new behaviour to test. The existing tests should pass unchanged, and the only check needed is that the build and logged messages are identical.